In the measures tree, display folders are not built correctly. A nested folder path such as "A\B" shows each level as a separate folder directly under the Measures root instead of nesting B inside A. When several measures share a folder, or a path prefix comes up again, the existing folder is not reused. Duplicate folders appear, and measures can land under the wrong node. Users browsing large models depend on this folder structure. Each folder should appear once, nested under its parent, with its measures inside it.

The tree builder groups measures by each ';'-separated DisplayFolder entry. It then walks the '\'-separated parts of each folder, building a cumulative key and looking it up in a dictionary. When the key is missing, it creates a TreeViewItem, but it stores `res` under the key. `res` is the out value of the failed lookup, so it is probably null, not the new node. The dictionary is also typed to StructureTreeItem, not TreeViewItem. Every new folder is added with `measure.Items.Add`, so all levels hang off the root. When the lookup succeeds, nothing happens and `foldertree` is not moved to the found node. The measures that follow then go under whatever node `foldertree` last pointed to.

I'll make the dictionary hold TreeViewItem and store the new node itself. Nesting comes from the existing convention: a folder node made in this pass carries a non-null Tag. So if `foldertree.Tag` is set, the new node goes under `foldertree`, and otherwise under the root. On a hit, `foldertree` becomes the cached node. That way deeper levels and the measures attach to the right parent. This reuses the Tag check the measure loop already relies on rather than adding separate parent tracking. I'll update that comment to say "created or found".

A test should cover folders "A\B" and "A\C" plus a second measure in "A\B". "A" should appear once under the root, with B and C under it, and both measures under B. It should also check that a measure with an empty folder stays under the root, and that a measure listed under two ';'-separated folders appears in both.